Many of the simulator's flight commands do nothing when run. Throttle up and down, set throttle, elevator trim, brakes, parking brake, the flaps commands, landing gear, reverse thrust, auto-start, start engine and stop engine all have empty actions. The keys and HUD buttons bound to them therefore have no effect. The command properties also cannot be read back, so nothing outside the manager can get hold of a command to run it, tests included. These commands should act on the user aircraft. Tests should then be able to drive the aircraft through the same commands the keys and HUD use.

Right now the command manager builds a SimulatorCommand for every control, but most of the flight-related ones are wired to empty lambdas. ThrottleUpCommand, ThrottleDownCommand, ElevatorTrimUp/Down, SetThrottleCommand, BrakesCommand, ParkingBrakesCommand, the four flaps commands plus SetFlapsState, LandingGear and ReverseThrust all do nothing, and so do AutoStart, StartEngine and StopEngine. On top of that, every command property has only a setter, and the doc comment says so on purpose. Anything outside the class can replace a command but never fetch one to call Execute on it. That is why the runway tests poke the aircraft directly: they call Systems.AutoStart, write the throttle axis override value and set IsBraking. Nothing exercises the path the keys actually use.

The first piece is read access. I'll give each command property a getter next to its setter and drop the comment about them being write-only. SetFlapsState reads its parameter list, so the parameter type's Name and Value need getters too, or the value can't be read back.

For the axes, I'll add one small static helper. It takes the FlightCommandAxis, sets Override, and moves OverrideValue by a step clamped to -1000..1000. Throttle up moves by a negative step, because full throttle is the -1000 end. That matches how the tests already set full throttle. Trim up moves by a positive step. I'll use constants rather than literals: 100 for throttle, a twentieth of the travel, and 50 for trim, a fortieth. SetThrottle takes the (value, dt) form, so it just clamps the value and writes it as the override. The trim axis has to reach the aircraft somewhere. In the aircraft update I'll set TrimPitch from ElevatorTrimAxis.Value divided by 1000, or trim presses would move a number nothing reads.

The other commands should call aircraft methods rather than copy logic into the lambdas. I need three of them. A SetFlapsIndex on the aircraft clamps to the configuration's flap settings, sets FlightCommands.FlapsAmount to the matching share, and raises FlapsIndexChanged. It does nothing when there is no flaps configuration. With that, FlapsFullDown can just pass int.MaxValue and FlapsFullUp can pass 0. LandingGear uses the existing ToogleLandingGearState. ReverseThrust needs a SetReverseState override that returns early without reverse-capable systems and sets each GenericJetEngine's reverse thrust state to the value passed. AutoStart maps to Systems.AutoStart(true), which brings the engines straight to idle. StartEngine maps to AutoStart(false), the start-up sequence. StopEngine calls AutoStop on each engine. Brakes and parking brake both toggle IsBraking, since there is only one brake flag to hold. Spoilers, pushback, fuel dump and the HUD toggles stay empty for now.

Edge cases. Every action has to tolerate UserAircraft.Instance being null, for example before an aircraft is loaded. I use ?. throughout; with it, the FlapsIndex argument isn't evaluated when Instance is null, so that's fine. The axes may be null, which the helper checks. SetFlapsState must ignore a missing or non-numeric first parameter, so I'll use TryParse. The stepping starts from OverrideValue rather than the live axis value. That is probably right for keyboard stepping, but it's worth a look if a controller was moving the axis just before.

For tests, the runway fixture should build a CommandsManager, Initialize it, execute AutoStart, and press ThrottleUp twenty times. Going from idle to full in twenty presses pins the step size and direction; the existing ground-speed expectations should still hold. The brake test should execute BrakesCommand instead of setting IsBraking, and still see the aircraft held against full thrust. Further tests could cover the flaps clamping at both ends, and reverse thrust being a no-op without reverse systems.